The phone messaging service does not compile. Inside the core services namespaces, the bare name `Device` now binds to the `NorbeVio.Core.Services.Device` namespace instead of the Xamarin.Forms `Device` class. The iOS check in `CanSendEmail` and the mailto fallback both break. The project needs to build again, with email behaviour unchanged on every platform.

This class lives in `NorbeVio.Core.Services.PhoneMessaging`, and it uses `Device` unqualified in two places. One is the iOS check in `CanSendEmail`, which reads `Device.RuntimePlatform == Device.iOS`. The other is the `Device.OpenUri` call in the mailto fallback of `SendEmailWithExternalClient`. The project has a `NorbeVio.Core.Services.Device` namespace, which holds `IFileSystemService` and `IVersionProvider`. C# looks names up through the enclosing namespaces before it reaches the using directives. So `Device` resolves to that sibling namespace, and member access such as `RuntimePlatform` and `OpenUri` fails to compile.

I could rename the project namespace, but that would touch every file under it. I could add a using alias, but that hides the intent. Writing `Xamarin.Forms.Device` out in full is the smallest, most explicit fix, and it leaves the logic exactly as it is. Other files under `NorbeVio.Core.Services` that use bare `Device` probably need the same treatment, and I still need to check them. No runtime behaviour changes. The main check is that the solution builds and that `CanSendEmail` still returns true on iOS when no mail client is configured.